In HintLanguage, the local variables are named tempString and thisScriptName. These names do not say what the values hold: the translated hint line and the text substituted into its "{}" placeholder. Anyone reading or changing the localization loop has to work that out. Rename them so the code explains itself, with no change in behaviour.

HintLanguage walks over message. For each entry it reads the localized line through game.ReadLine into tempString. If includeText is non-empty, it picks up includeText[i] into thisScriptName. A non-empty lookup has "{}" replaced with that value and is stored back into message[i]. An empty lookup logs a missing-hint message, runs the same replacement on fallBack[i], and uses that instead. The name thisScriptName is misleading, because the value is just text inserted into the hint and has nothing to do with a script name. tempString hides that it is the hint text. I'll rename them to hintText and insertText.

This is a pure rename inside one method. The control flow, the "{}" replacement, the Debug.Log text and the existing comments about includeText and fallBack needing to be at least as long as message all stay as they are. One quirk also stays: insertText keeps its previous value when includeText is empty, which means it stays null. Both variables are locals, so nothing outside this method needs updating. A test, if any, only needs to confirm the localized and fallback outputs are unchanged.